The list of per-track link records on the contents link table is exposed under the name `Relocations`. That name no longer fits what the list is. It holds one `FileHeader` record per slot, with the content, title, file, artist, album, keyword, genre and BPM handles plus the rebuild mark. It is not a list of relocations. The misleading name makes the relinking code in `Database`, and tests that count records, harder to read and to compare with the sibling tables. Those tables expose their record lists as `Entries`, `Records`, `Names` and so on. I want the field named after what it holds, with no change in behaviour.

Today `LinkTable` declares a public `List<FileHeader> Relocations`. It fills it with `EmptyRecords(capacity, ...)` in the constructor, clears and refills it in `Read` and `Clear`, walks it in `Write`, and overwrites one slot in place when a record is set. `Database` leans on it heavily. The relinking pass goes index by index over the content, title, file, artist, album, keyword, genre and BPM tables. For each one it reads the handle from the record the index points at. It then rewrites every record whose `RebuildMark` is still 65535 and whose handle matches, setting the new handle and marking the record 1. Between passes it resets every record's `RebuildMark` to 65535 with a `foreach`. `MarkRelocations` does the same reset with a caller-supplied marker.

The problem is only the name. Each element is a full link record for one slot, and the list's length tracks `Capacity`. Calling it `Relocations` suggests a list of moves or offsets. A reader of the relinking loop then has to work out that `Relocations[j]` is simply "record j". The test helper already lines it up next to `titles.Entries`, `items.Records` and `playLists.Names`, and `Relocations` is the odd one out. Renaming the field to `Entries` makes it match the title table and say what it is.

I considered a read-only alias property so that old callers keep compiling. That would leave two names for one list in a class that is small and used from a handful of places. A straight rename is cleaner, and the compiler will find every use I miss. I am also not restructuring the relinking loops. They are quadratic and repetitive, but folding them into a helper is a separate change, and doing it here would hide the rename inside a behavioural rewrite. The private `MarkRelocations` method keeps its name for now. It marks records rather than relocating them, so it may deserve a later rename, but it is not part of this field's surface.

Every reference must move together. In `LinkTable` that means the field declaration, the constructor, `ReleaseEntries`, `Read`, `Write`, `Clear`, and the in-place record setter. In `Database` it means the index lookups and conditions in each relinking block, the handle and mark assignments, every reset `foreach`, and `MarkRelocations`. The test that asserts `contents.Relocations.Count` needs the new name too. Anything else in the project that touches `Contents.Relocations` still needs a look; a build will surface it.

Edge cases are mostly about not changing semantics by accident. The setter still writes at `(int)usSvyoCode` without a bounds check, so the index must be below `Capacity` as before. `Read` still clears before adding, so a second read does not append. The sentinel 65535 comparisons on `GetPriority`, `GetSubIndex` and `RebuildMark` stay exactly as they are. `Group` is still untouched by the relinking pass. Since the element type stays `FileHeader` and the list stays a `List`, index and enumeration behaviour do not change.

For tests, the existing count check in the database test should pass under the new name, still expecting 3 for the contents table. It is worth pinning a relink round-trip. Build a small database, run the rebuild, and assert that the handles in the contents records match the sorted index positions and that every `RebuildMark` ends back at its reset value. That confirms the rename touched only names.